The chart views are moving to their own names for the stacking modes, and this graphic view's axis-range handling still refers to the 100 % stacked mode by its old name. The three places that pin the axis to 100 or -100 should use the view-side name for that mode, like the other chart views. Axis behaviour must not change: a fully stacked horizontal chart should still end its axis at 100 and, with negative values, start at -100.

In the range-changed handler, `rtGraphDef.StackedChartType` is compared with `PresGraphDef.EStackedChartType.Estacked100` three times. The first branch sets `ActualMaximum` to 100, because a fully stacked horizontal chart holds percentages. The other two run when `rtYMin < 0`, in both arms of the half-interval offset check, and set `ActualMinimum` to -100. The remaining stacking modes fall through to the sum-label and 5 % logic.

The enum now gets extra members that the chart views use for the stacking. `Vollstacked_horizontal___2` is defined as `Estacked100`, so it has the same underlying value. I am switching all three comparisons to that member. The reason for the odd name is unclear to me. Because the two members share a value, every comparison gives the same result as before, and the -100 and 100 bounds apply exactly as they do now. The other views get the same treatment: `Elementary`, `CUMULATED` and `SIDE_BY_SIDE` stand for the standard, stacked and side-by-side modes, and the `EDockarea` comparisons get their own aliases. I keep the original members in the enum, so older callers and serialized values keep working. I am not adding a separate mapping, which would change more than needed.

A test should build a graph definition with the 100 % stacked mode and check three things: the maximum comes out at 100, the minimum is -100 when the data goes below zero, and this holds in both branches of the offset check. It should also confirm that setting the definition through the old `Estacked100` member still triggers these bounds. A standard stacked chart should keep its current min and max values.